The DevEnv host test only checks that the program's View group and the scheme editor's zoom group share a single View menu. It says nothing about the order of the main menu bar. The development environment program should be initialized first when the host configuration lists it first, and its menus, starting with File, should then lead the bar. Today nothing guards this ordering, so a regression could push File behind menus from other services without any test noticing. The test should set up that ordering and assert that File comes first on the main menu.

The start/open/exit test in this file builds a host configuration whose assembly list ends with Ralvatix.SCADA.DevEnv, after Ralvatix.SCADA.Core and the graphic engine assemblies. Inside the runner it collects facts: init, opened, tree node texts, window count, and a count of main menu items whose text is "View". None of those facts depends on where the program's menus sit on Shell.Instance.BarManager.MainMenu. So the assumption that the program is initialized in the order its host lists it, and therefore contributes menus ahead of later services, is never exercised.

I'll move the DevEnv assembly up in the configuration so it follows Ralvatix.DataBase and precedes ObjectModel, the graphic engine and SCADA.Core. That way the listed order actually expresses "the program first". In the runner I'll collect the texts of the MainMenu items into a list once. I'll record the first one as a new "firstMenu" fact and derive the existing "viewMenus" count from the same list, which avoids walking the bar twice. The expected string then gains "firstMenu=File" between windows and viewMenus, and the Describe call lists the new key in the same position. I'll also update the comment to explain both expectations.

The test should pin down two things together: File leads the bar, and View still appears exactly once, so the merge of the program's View group with the scheme editor's zoom group holds in the new order too. Reading menus[0] assumes the bar is non-empty. If it were empty, the test would throw rather than report a clean fact mismatch. That is acceptable here, because an empty bar is itself a failure. Whether the host really initializes assemblies in listed order needs a look on the host side if the assertion fails.